Some names in the PDF engine's page-decoration and line-selection code say nothing about what they hold. There is a nested class called `sg`, a parameter `flag`, and a local `local`. This makes the header/footer logic hard to follow and to review. They should get meaningful names, and behaviour must not change.

The nested class `sg` inside `PdfEngine` decides whether a candidate line overlaps a chosen line. Its name gives no hint of that, so I'm renaming it to `ChosenLinesScope` to match its role. In `Apply`, the `PageDecoration` struct is filled with index, doc, page and face. It is then passed by ref to `AddLine` twice: for the header at 0.0475 and for the footer at 0.955. Calling it `decoration` reads better than `local`. The bool parameter `flag` is never used in the body, and `found` at least hints at its meaning. The return value still depends only on the header and footer lengths being non-empty.

A pure rename keeps the method signature, types and logic unchanged, so nothing should move at runtime. Parameter names in C# can still matter to callers that use named arguments. That makes it worth checking every reference to `sg` and every call to `Apply` across the partial class files. The same cleanup is replacing an unclear `azo` reference with `Owner` in `MainWindow`. Existing tests for header/footer placement and overlap selection should pass untouched. Any test here would only confirm that the output is identical.